The chronicle's map for chronicle 200002, story 2, cannot be driven yet. The build we stage does not contain its mission point. It also lacks the mission selection scene's UI camera, the menu's UI root and the leader's player set. Without these, the code that draws the mark on the point and handles a click on it finds nothing. The leader's model also has no camera to read by tag. Please make that map's single mission point present and tied to its mission, so the chronicle can be opened and its mission picked like the other screens already covered.

The program keeps a table of strings that name an asset path and the components to put on it. The path comes first, then a colon, then the component types. A "|" in a path marks a child object, and "#" seems to give a tag. The table already covers the customize scenes and several prefabs such as SortWindow, TitleMenu and LocalizeMenu. Later code sets individual fields by hand, for example the floor's position and scale and TeamTop's m_listMenu. Nothing in the table describes the Minimap200002 asset or the MissionSelectionScene's camera, UIRootMenu or m_photonPlayerSetPrefab. So the mission selection code for chronicle 200002 has nothing to bind to.

I will add entries to the same table rather than write special setup code. Point01 gets MissionSelectionInfo, UIEventTrigger and a BoxCollider; the mission selection code probably makes its own mark and click handler on top of these. The scene gets a Camera child tagged UICamera, carrying Camera and UICamera, because the leader's model probably looks the camera up by that tag. UIRootMenu gets a UIRoot, since its height is read. The player set prefab gets PhotonPlayerSet, PhotonView, AssetBundleMsmPrefab and PhotonCharacterSyncronizer. Two things cannot be expressed as entries, so they go in the setup block next to the floor. Point01's MissionSelectionInfo.m_missionId is set to 20000201, which is the chronicle, story and point combined. The children of the player set are then detached by setting each one's parent to null. The set's own prefabs must lie outside it, because the leader's model should be its only child once spawned. I copy the children with ToArray before reparenting, because detaching while iterating the live transform would skip entries.

A test should open chronicle 200002 and check a few things. Point01 should carry mission 20000201. Clicking it should reach the mission handler. A UICamera-tagged camera should be found. After spawning, the player set should hold only the leader's model.